The command bar button class and its interface still carry the old Garretra product name, and the model namespace it imports is still Com.Garretra.Ses.OfficeIntegration.Model. The codebase is moving to the Sas naming: Com.Sas.Ses.OfficeIntegration and SAS.FM. This class should follow, so that it matches the renamed model namespace and the rest of the add-in builds against it.

Right now this file imports Com.Garretra.Ses.OfficeIntegration.Model and declares GarretraCommandBarButton, which implements IGarretraCommandBarControl. Its two constructors take either caption, id, tag and a temp flag, or an existing Office.CommandBarButton. Other files in the add-in are switching their using directives and fully qualified references from Com.Garretra.Ses to Com.Sas.Ses and from GARRETRA.FM.Common to SAS.FM.Common. Once the model namespace is renamed, the old using will no longer resolve. So I point the import at Com.Sas.Ses.OfficeIntegration.Model, rename the class to SasCommandBarButton and its interface to ISasCommandBarControl, and rename both constructors to match.

I don't add a compatibility alias or a subclass under the old name. The other files make a clean cut, and the add-in should have one name only. Behaviour doesn't change. The summary comment still reads "GARRETRA", which I probably want to fix as well.

Other work follows from this. The interface has to be renamed wherever it is declared, and every place that constructs or references the button type needs a look. A successful build is the main check. A small test could also confirm that the caption and id passed to the first constructor are kept.